The doc comments on `jgm` and `jgn` in `__Visuelembase` each carry a parenthetical "(old name jgm)" / "(old name jgn)". The method still has that name, so the note is misleading. It suggests a rename that never happened and confuses anyone reading the summaries. The comments should describe only what each method does.

Right now `jgm` copies `source.Secondary`'s primary colour into `colors` and also sets `target.SecondaryColor` from `colors`. `jgn` fills `colors` from `source.Primary`. Their XML summaries say this correctly, but each also claims the method's "old name" is the same identifier it still has. That note adds nothing and implies a rename history that does not exist. I'll drop the parentheticals and keep the rest of each summary word for word: "The toggled colours: the colours and the target take Source.Secondary's." and "The normal colours: the colours take Source.Primary's."

I won't rename the methods to something more readable. Other code probably calls `jgm` and `jgn` by name, so a rename would mean touching every call site. This is documentation only, so method bodies and signatures stay as they are, and no test covers it. Other generated partials of `__Visuelembase` may carry the same kind of note and still need a look.